The command bar code still uses the opaque type names JNSCL and JNSCT for the command item and the popup menu control. Anyone reading the customize dialog's list drawing, or the mouse-filter logic that checks associated popup forms, has to look elsewhere to learn what these types are. Some files even add local aliases such as "CommandItem = JNSCL" to cope. The wanted result is that both types carry descriptive names everywhere they are used. Behaviour must not change at all. This is a readability and maintenance cleanup.

In this file JNSCL shows up in two places. One is the owner-draw handler, which casts lsmItems.GetItem(e.Index) and sets Pressed and InCustomizeList. The other is MeasureItem, which builds one per UICommand and fills in theShortcut. JNSCT is the element type in three foreach loops over AssociatedPopupForms. One loop is in IsParentToAComboForm, which matches a window handle. The other two are in the message filter, which tests whether the cursor point lies inside a popup's Bounds. The names tell a reader nothing. JNSCL is the command bar item that ties a UICommand to layout and state. JNSCT is the popup menu control. I am renaming them to CommandItem and PopupMenuControl.

I'm changing the type declarations themselves rather than adding more using-aliases, as other files already do. Aliases would leave the raw names in the declaration and in every file without an alias. One file already aliases CommandItem to JNSCL. That alias has to go, or it will point at a JNSCL type that no longer exists. Other files alias the two types as UIElement, UIRebarMenu and IUIElement; those just need their targets updated. The short internal accessors such as boo, cdo, bol and csj stay as they are. Only the comments that mention JNSCT by name get updated. The rename has to reach every use: constructors, the collection's GetItem and indexer return types, the accessible object, field types and IPopupMenuOwner.ChildMenu.

This is purely a type rename, so the casts and loops behave exactly as before. The existing assumptions still hold: lsmItems must stay in step with lbCommands, and each entry in AssociatedPopupForms must be the popup menu type. There is no new behaviour to test. A successful build that leaves no reference to the old names, plus a quick check of the customize dialog and popup mouse handling, is enough.